Several places answer the same question on their own: "which car is currently shown?" The console driver program has its own private helper for this, and the garage tests have a second one written differently. The test base class also repeats the object-creation logic that the scene builder already has. Because the copies can drift apart, the driver and the tests could disagree about what is on screen. I want one shared, documented answer to "the car CharacterSelection shows", and one way to create test objects, used by the driver program and the tests alike.

Right now the driver program has a private `Car()` that runs over `Scenes.Makes`, maps each name through `Scenes.Get` and returns the first active object, or null. `Show`, `Drive`, and the "checkpoint" and "finish" commands all call it. `GarageTests` has its own `ShownCar()`, which uses `Array.Find` over the make names and then looks the object up again. Both mean the same thing, but they are written differently, and nothing ties them together. `GameTest.Make` likewise repeats the body of the private `Scenes.Make`: it creates a GameObject with a tag and parents it without keeping world position.

The natural home for this is `Scenes`. It already owns `Makes` and `Get` and builds the objects. So I'll add a public `ShownCar()` there, with a short doc comment saying it is the car CharacterSelection shows, and reuse the LINQ version from the program. I could instead make the program's `Car()` public and have the tests call it. But then tests would depend on a console driver, which is the wrong direction. I'll also make `Scenes.Make` public and turn `GameTest.Make` into a one-line forward. Its parameter order is (name, tag, parent), while `Scenes.Make` uses (name, parent, tag). I'll keep the test signature as it is, so `Car(string make)` and other callers don't change. The forward just reorders the arguments.

The edge cases are the same as before. If no make is active, `ShownCar()` returns null. `Show` already uses `?.name` for the headline, but the garage branch, `Drive`, and the trigger commands dereference the result directly. That was already true with `Car()`, and I'm not changing that behaviour here. The garage branch reads `.name` to build the price-text lookups. The race branch indexes `GetComponentsInChildren<WheelCollider>()[2]`, which assumes the shown car has at least three wheel colliders. That assumption stays as it is. Both helpers pick the first active make in `Makes` order, so switching the tests over should not change which car they see. If two cars were ever active at once, both versions would already have agreed on the first one.

Every `Car()` call site in the program has to move to `Scenes.ShownCar()`: the two trigger commands, `Drive`, and three uses in `Show`. Then the private helper goes. In `GarageTests` I'll delete the local helper and point the toggle assertions at `Scenes.ShownCar()`. The existing toggle test already pins the behaviour down well. It sets an out-of-range `SelectedPlayer` and expects Mercedes. Then it toggles right to Fiat with index 0, and left twice to Lamborghini with index 8. Those assertions should pass unchanged through the shared helper. Tests built on `GameTest.Make` also check the forwarded tag and parent handling.